Loading screen pictures and loot groups lose or mix up rows when a table uses small IDs. If a LOADING table lists ID 9101 twice and then ID 1 twice, asking for the pictures of ID 1 should give pic_c and pic_d, and it does not reliably do so. A LOOT group should likewise keep every one of its rows, however many rows came before. A loot group that has no decoy (camouflage) rows should still hand out its real entries from GetRemainItem. Designers pick IDs freely, so correct grouping must not depend on an ID's size.

The symptom points at how the loaders decide that a row repeats an ID it has already seen. For LoadingAttributeData and LootAttributeData, the loading code probably compares the row's ID against how many rows have been read so far, or against an index in a list, when it should ask whether that ID is already a key. The large IDs the tests use now (9101, LOOT_ID 3 after a few rows) hide the fault. An ID of 1 that shows up after two or more rows have been read can be taken for a repeat of something it is not. It could also land in the wrong group, or be dropped. The loader bodies still need a careful read to confirm the exact comparison before I touch them.

The fix I want is to key the grouping on the ID itself. The first row with a new ID starts a group, and every later row with the same ID is appended to that group, with no reference to a row counter. The row order suggests a quick patch, such as special-casing the first few rows. I reject that because it only moves the threshold. The behaviour the tests need is plain: group membership depends only on ID equality.

For the loading table I add two rows with ID 1 after the two 9101 rows. GetPicNameList(1) must return exactly pic_c then pic_d, in file order. The existing checks stay in place: 9101 still gives pic_a and pic_b, and 9102 still gives null. The third row read is ID 1 while two rows have already been read, which is exactly the "ID below the rows read so far" case.

For loot I cover two separate things. The first is group 9. It holds a single real row, item 30000002 with weight 1, and no camouflage rows. GetRemainItem(9, 6) should then return between 2 and 5 entries, all of type 30000002. With no decoys, the draw has nothing else to pick, and the path that selects camouflage entries probably needs a look so it does not break or pad with empty entries when the decoy list is empty. The existing group 3 assertions remain unchanged: one or two camouflage entries, non-decoys all 30000001, and GetRemainItem(3, 5) empty.

The second is the reload case in the weighted-draw test. After the earlier tables, I load a fresh table holding only LOOT_ID 1 with items 83 and 84 at weight 0 and item 85 at weight 1. Once two rows are read, the third row's ID of 1 sits below the count, so a count-based check could drop or misfile the only row with weight. TryRand(1, ...) must succeed and return 85. That proves the weighted row survived, and also that Load starts from a clean state, since it reuses the same random source as the earlier loop.

Elsewhere, any other attribute table that groups rows by ID through a shared helper would carry the same fault, so I should check whether the loading and loot loaders share that helper before fixing it in one place. The tests pin down three things: file order inside a group, that small IDs appearing late are grouped correctly, and that a group without decoys still draws its real items. They avoid asserting exact random counts and use ranges where the draw is random.